Several gameplay scripts reach for `.gameObject` on references that already are GameObjects: the player and enemy arrays, the tagged wall, props, pickups and the swipe listener's animation targets. It works, but it is noise that hides what type each field really holds. I want these accesses written against the GameObject directly across the project, with no change in gameplay behaviour.

In this file the substitute loop toggles `LevelManager.instance.Players[i]` through `.gameObject.SetActive`. The coroutine that ends the entry sets the wall's layer back to "Environment" through `FindGameObjectWithTag("wall").gameObject`. The two animation checks fetch Animators through `playeranimation.gameObject` and `enemy.gameObject`. On a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing except suggest the field might be a Component. The fix is to drop it wherever the receiver is already a GameObject. `playeranimation` and `enemy` are probably GameObjects too. Even if either turns out to be a Component, `GetComponent` and `GetComponentInChildren` behave the same on both, so that edit stays correct.

The same pattern shows up in the player and AI animation scripts, AiMovement, SubstituteEnemyManager, PickupItemsContainer and ChairController, so I clean it up there too for consistency. It is likely in further files as well, and those still need a look. Edge cases stay as they are. A missing "wall" tag still gives a null and throws, and an unset `subTo` still throws. There is nothing new to unit test. What matters is that everything compiles and that substitution, wall-layer reset and punch/impact checks play exactly as before.